The Tordalio namespace does not compile cleanly. HtmlTags and InputFieldType are each declared twice in the same namespace: once in this shared enums file and once beside the code that uses them. Separately, the web front end looks up element-type names the engine's enum does not define. We need a single definition of each enum and those names available, so the engine builds and the front end resolves its names.

Right now this file declares HtmlTags (html through strong) and InputFieldType (Disabled through TextBox). Matching declarations also live in TypoHtmlToPdf.cs and TypoInputFields.cs, so the namespace holds duplicate type names. I am keeping the copies next to their users, since the HTML writer and the InputField classes are where these enums belong. I will delete the ones here and leave a short comment pointing to where each one lives. Before deleting, I still need to confirm that each remaining copy has every member this file lists, such as Disabled, Label and font. Otherwise some call site could lose a member.

The element-type enum that ends with RadioInputText, ComboBox and LabelTextBox lacks the names the web front end reads: Standard, SpecSHKBuilder, OpPointCalculationType, ButtonHighest, ButtonHigh, ButtonMedium, ButtonLow and ButtonSignExpert. No engine element uses them. I will put them after LabelTextBox so that no existing member changes its numeric value, because stored or cast values probably depend on those positions. A test should check three things: the build succeeds, each new name parses by string, and existing members keep their old integer values.